The decomplectation document window still refers to its document type by the old enum member name. The document-type enumeration is being standardised so that every document member follows one "...Doc" naming pattern, as the memorial order, move, write-off and revaluation windows are also being updated to do. This window needs to follow suit so the project builds, and so that settings, journal jumps and print templates keep working with the renamed type.

MTDecomplectationWindow uses DocumentType.MTDeComplectation in four places. It sets RegistryKey from its ToString before RestoreSettings(1090, 600). It passes it to modDocumentWindow.JumpToDocInJournal with the document's date as both bounds and "ALLDOCUMENT". It also passes it to the "D" template cache in PrintTemplates and DefaultPrintTemplate. Once the enum member becomes MTDeComplectationDoc, these references no longer compile. I'll switch all four to the new name rather than keep an obsolete alias in the enum. The other windows drop their old names the same way, and one spelling per document type is the point of the exercise. I'll also search the rest of the project for leftover uses of the old name.

One side effect matters. RegistryKey here is built from the member's name, not its numeric value, unlike SyntAccPartGroupRevaluationWindow, which uses CInt. So the key string changes from "MTDeComplectation" to "MTDeComplectationDoc", and settings a user saved under the old key probably won't be found. The window will then open at the 1090 by 600 default. I accept that, but it is worth noting, or migrating if someone cares. Template lookup and the journal jump presumably key on the enum value, but that needs a check in the template cache and in JumpToDocInJournal. A test should confirm that the window opens and saves settings under the new key. It should also check that the jump lands on the right journal entry and that print templates still resolve for this document type.